In the task type picker, if the grid is sorted by clicking a column header and the user then presses 确定, the wrong task can come back. The picker should always return the task whose row is highlighted, however the grid is ordered, so that the right task's steps open.

popType's RetrunVal takes the index of Dgv.CurrentRow and uses it directly as an index into dt.Rows. That only works while the grid shows rows in the table's own order. Once the user sorts by a column header, the grid row index and the DataTable index no longer match, and Ret points at some other task. I'll resolve the row through CurrentRow.DataBoundItem, cast it to a DataRowView and take its Row. That follows the binding no matter how the view is sorted or filtered. Looking up the row by its displayed TaskCode would also work, but it is fragile.

The existing test skips the real path. It sets pop.Ret from dt.Select and closes the dialog, so it never exercises RetrunVal. I'll change it to sort Dgv by TaskCode descending, select the T001 row with RowOf, and click btnSubmit. It should then assert that frmTaskSet3 opens with TaskID 1.